Guild member replies don't round-trip. ToJObject writes guDataMap as a string from its own Store, which Load can't read back as a map. After Clear, or whenever the map is null, the whole reply serializes to null. The map should be stored as a nested array, a missing map should become JSON null, and the other fields should still be kept.

Today ToJObject in this reply class adds guDataMap.Store() as the value. That puts the map into the JSON as a text value, not a nested structure, so Load, which probably expects an array, can't parse it back. Clear also sets guDataMap to null on purpose, so calling Store on it throws. The catch then turns the whole result into null, and msgCode and msgStr are lost with it. The fix is to add guDataMap.ToJArray() when the map is set and JSON null when it isn't. I won't make Clear create an empty map. Null means "not sent" and should stay distinct from an empty map.

The same pattern appears in the other message and data classes: AnsLogin, the guardian battle reply, MissionBreakIn. Each gets the same null guard, and the doc comments that promised a null result need updating. A test should parse a reply with one member, Store it, parse that output again, and check the member's nick survives. It should also check that a reply with a null child keeps its other fields.